In a match-3 level, pressing Back/Escape does nothing useful. The tutorial popups root and the Alice character window are always open, and they swallow the key. Back should instead reach the level's own window and pause or quit the level, the same as the HUD quit button does.

The host setup opens "Match3PopupsRoot" as a UISimpleWindow and "Match3Alice" as a UIMatch3AliceWindow, both with open: true. UIMainController sends Back to the top visible window, picked by ForegroundOrder. These overlays are visible the whole time and are probably on top, so Back lands on them and never reaches the level window. UIBaseWindow already has a _blockWindowEscape flag, and I can set it with PreventWindowEscape(true) on both overlays. For that to matter, the controller's search for the top window has to skip windows that have the flag set. It then falls through to the next visible window instead of dropping the key. The field must become protected internal so the controller can read it.

I'm changing the overlays and not giving them a Back handler that forwards the key, because forwarding would mean each overlay has to know which window is its target. Edge case: while the TaskPanel goals panel is still up, Back should go to it. So the test waits until TaskPanel is completely closed, presses Escape for one frame, and checks that we return to the garden with the hearts unchanged, as the quit-button path did.